In AwardBoxCell, the box-opening code keeps its reward total in a variable named for diamonds. The loop adds up every item's amount, not only diamonds, so the name misleads anyone reading the code. Rename it so it says what it holds, and leave behaviour unchanged.

When a daily box is opened, the code marks curBox as opened and calls TaskComponent.Instance.OpenBox. It then loops over itemAward, adding each item.Value into allDiamond and granting the item through ItemComponent.Instance.AddItem. The total goes to U8SDKInterface.Instance.UMCollect under the event "GetDiamondNum". The comment already says every reward amount is summed, so allDiamond describes the wrong thing. I'll call it allAmount, which matches what the loop does. This fits the other naming cleanups going in alongside it, such as taskConf and rowId elsewhere.

I'm leaving the "GetDiamondNum" event key alone. The analytics side probably relies on that string, and changing it, or filtering the sum down to diamonds, would change what gets reported. That is a separate decision from a readability rename. With only the local name changing, nothing else needs updating. A test, if one exists, should show that the granted items and the reported total are the same as before.